The battle scene currently lays out the battlefield and places the mission's allies and rivals on their tiles, and nothing else happens. No turns are taken, no rounds advance, and the mission never ends. We want loading a battle to start the fight and let it play out round after round until it is decided. Each battle should be recorded so it can be replayed exactly, with the same hp outcomes. A `QuitAfterBattle` setting should let the game exit once the battle is over, so battles can run unattended.

Today `BattleScene.Load` builds the tiles and creates an Ally and a Rival `Team` locally, storing them in its own readonly `Teams` dictionary. It then places heroes from the mission's tactics slots and rivals parsed from `rivalList`, and logs each team's characters. `Unload` calls `RemoveEventListeners` and `DestroyAllCharacters` on each team and clears the dictionary. `SceneBase` has no per-frame hook, and `SceneManager` never ticks the current scene. So the characters never run their components, and no battle logic is driven from here.

The turn and round flow lives in `BattleManager`, together with the AI, skill and movement code it uses. That code works on teams held by `BattleManager`, for example `BattleManager.GetCharacter` and `DecreaseActionReference`, not on the scene's private dictionary. I'll therefore have the scene create a `BattleManager` and register characters through `BattleManager.AddCharacter` by team ID. `Teams` stays public as a property that reads `BattleManager.Teams`, so existing callers keep working. Keeping two parallel team collections would just let them drift apart. Load also sets `BattleManager.CurrentBattleData` from the mission's battle row, then calls `Initialize` and `StartNextTurn(null)` after placement so the fight begins as the scene loads.

The scene then drives the loop through events. On `RoundChanged` it starts the next round with a zero-delay timer rather than calling `StartNextRound` directly. That way the new round begins on the next frame instead of nesting inside the handler that ended the last one. On `ActorStart` it records a `StartTurn` action carrying the actor and the round. On `StateChanged` the battle is over: it logs the result and quits if `QuitAfterBattle` is set.

Playback needs care. A recording in progress must not be replaced, so Load creates a fresh `RecordingManager` only when one is not already playing. In playback, rounds must not be started by the timer, because the recording drives the turns. The execute-action handler replays each recorded action. A turn start raises `NextRound` and `ActorStart`, then reads the next action straight away. A move calls `StartPath` on the recorded tile. A cast calls `PlaySkill` with the skill and the recorded target/hp pairs. The move and cast are meant to continue through `BattleManager` once they finish, which I still need to confirm. A cast during playback must not record again, and the skill code's null-results check handles that.

Characters now need per-frame work for movement steps, skill timing and the AI action queue. So `SceneBase` gains a virtual `Update`, `BattleScene` runs `UpdateComponents` on every character, and `SceneManager.Update` forwards to the current scene. Whatever drives the managers each frame still needs a look, to be sure it calls `SceneManager.Update`.

Unload has to undo everything. It removes the four listeners so a reloaded scene does not double-handle events, calls `battleManager.Destroy`, and calls `BattleManager.ResetTeams`, since that state is static and would otherwise leak into the next mission. I need to check that `Destroy` and `ResetTeams` cover what the old per-team listener removal and character destruction did. A test should check three things. A battle played live and then replayed from its recording should end in the same state and with the same hp values. Unloading and loading a second battle should leave `Teams` holding only the new characters. With `QuitAfterBattle` set, the game should quit once the state changes.